The admin, location, list-view, list-textbox and stack-trace types that this settings form uses have been renamed in the shared library. The old CNI prefix has been replaced by the company prefix. This form still uses the old names everywhere, so it no longer compiles against the current library. The form needs to build again against the renamed types. Its behaviour must stay exactly the same: the CSV notification exports in both styles, the audit-log entries they write, the saved INI settings, the tech-name encryption and the company-address prefill. This is a rename only and must not change any behaviour.

This form leans heavily on the admin class, both as a namespace for nested types and for static helpers. The notification export reads INI flags by casting the form's local INI_FID_Types values to the admin's INI_FID_Types. It tags every audit entry with the admin's DataActionType values, and the demographics entries also with SubDataType values. It formats birthdays through the admin's displayDate. The save handlers write INI data through the same cast pattern for CodeSafeVariables, Lensferry, Optikam, TabletDefs, WIS and EDoctor. Tech-name setup runs each name through the admin's encrypt and XmlSerializeToString. Several buttons prefill address fields from the admin's parseAddr, and the location getter casts comboBox2.SelectedItem to the location type to read locid.

The cause is purely a naming one. The library now exposes these types under the NORMETO prefix, and the other pages, such as remPage and the scheduling report form, are being moved to NORMETOAdmin, NORMETOListView, NORMETOListTextBox and NORMETOStackTrace in the same sweep. Every old CNIAdmin and CNILocation reference here therefore has to point at the new name. I could add a using alias that maps the old name to the new one and leave the body alone. That would just hide the old name in one file while the rest of the project spells it the new way, and it would make later searches misleading. I would rather replace each reference directly, keeping the same call shapes, arguments and strings.

Not everything with a CNI prefix moves. CNIcomponent, which provides makexml and getStrFromXML, keeps its name in these calls. The CNI_Winforms_WPF_Controls namespace still appears in other files, so I only touch the identifiers that were actually renamed. I still need to check that no other reference in the rest of this file, such as designer fields or event wiring, uses an old type name I would otherwise miss. The compiler will flag any I overlook.

The casts are the part I want to get exactly right. The local INI_FID_Types enum values are cast into the admin's INI_FID_Types, so only the target type name changes and the numeric values pass through untouched. The same holds for DataActionType.MainPageDataAccessOrSearch, DataActionType.LoadData and SubDataType.CustomerMainPage_Demographics: audit entries must carry the same members as before. The comment about keeping each convertAndAdd directly after the fetch it records still applies, so I change no ordering around oAW. In comboBox2's handler, the items must really be instances of the renamed location type. Otherwise the cast would throw at runtime rather than fail at compile time. That depends on setLocs filling the combo with the new type, which I should confirm.

Tech names are stored encrypted and serialized in the TechNameSetup setting. The renamed encrypt and XmlSerializeToString must produce the same output, or previously saved values would stop matching. Since this is a library rename I expect identical behaviour, but it is worth confirming.

For verification, the first bar is a clean build of the whole project. Beyond that, a test should run both export styles, the outpatient flow-sheet one and the Tempo one, on the same frame and contact data. It should check that the CSV content, including the birthday formatting and the NotificationID of acctid times 10000 plus fpid, matches what was produced before, and that the audit entries carry the same action and sub-data types. Saving and reloading the INI-backed settings and tech names should round-trip unchanged. Clicking each address-prefill button should fill address1, address2, city, state and zip into the same fields.